The test for the duplicated-document tab checks the grid rows and the total, but it never checks that these rows can be exported. The export should run without error and write the flagged NF-e key into the output. That way a break in exporting this document type shows up in the tests.

The test now fills varRows and checks the first row's Chave and Reason. It also checks that funcGetTotalDocs on varTab returns 1. Nothing covers the export path. That path is clsScreenGeral.funcExportDocToExcelAsync, which is generic over the row type. With DocCTeDuplicado as the type, a problem with reflection or with column mapping would not be caught. I'll reuse the rows the test already has, pass null for the second argument, and write to a path from Path.GetTempFileName(). Then I'll wait on the task with the existing Wait helper and assert that HasError is false.

To keep the check on content light, I'll read the file back and assert that line index 1 contains KeyNFeIn. That line is probably the first data row after a header. I don't want to check the exact column layout, because that is likely to change. Passing null for the second argument still needs a look to confirm the method allows it. The temp file is left behind. That is acceptable in a test, though deleting it would be cleaner.